Reading alarm limits from the meter fails on some screens. When the meter puts a "}" or "{" in front of a limit value, either stuck to the number ("}100.2") or as a separate tab field ("}\t1.7"), the conversion throws and the rest of the screen is never read. Returning to the monitor screen also waits forever if the meter never sends "*". The limit-order error handler crashes if the H box is not numeric.

Limits should read correctly with or without the bracket. A silent meter should end the wait after the port's read timeout. A bad H entry should be treated as 0, not crash.

Each limit line (HH, H, L, LL, for both channels) is read with ReadLine. The code cuts past three tabs, keeps text up to the next tab, and passes it to Convert.ToSingle before dividing by 10. For "HH:\t\t+0091.0\t}100.2\t+100.2\t4093" that field is "}100.2", and the conversion throws. The comment above it admits this leaves the rest of the screen unread. A second form exists, "L:\t\t-0100.0\t}\t1.7\t 01.7", where the bracket sits in a field of its own. Reading the fourth field there gives just "}".

The cause is a marker the meter puts before the value, in two layouts. I want one small step that covers both: after the third tab skip, trim any leading '}', '{' and '\t' from what remains, then cut at the next tab as before. In the joined case this leaves "100.2\t…", giving "100.2". In the separate case "}\t1.7\t 01.7" becomes "1.7\t 01.7", giving "1.7". I considered splitting the line on tabs and indexing the array, but a bracket in its own field shifts every index, so I would still need special handling. Trimming keeps the existing substring chain and applies the same one-line change to all eight reads.

There is an edge I accept knowingly. Because '\t' is in the trim set, an empty fourth field is skipped and the next field is read instead. The comment should still warn that any other change in tab count changes which column is read. Convert.ToSingle still uses the current culture, and I am not changing that here. I will reword the comment so it no longer claims the bracket case throws.

The Enter-pressing loops that wait for "*" have no bound. I will count elapsed time in 100 ms steps, matching the sleep, and throw TimeoutException once the count reaches serialPort1.ReadTimeout, checked before each write. Callers that already handle a ReadLine timeout should probably take this path unchanged, which is why I throw the same exception rather than break out silently. The same unbounded loop exists elsewhere in the project, in the show-listing handling, and should get the same bound. I also need to confirm ReadTimeout is set to a finite positive value wherever the port is opened. If it is left at the infinite setting (-1), the comparison is true on the first pass and the wait would throw at once.

In the limit-order catch block, HH1textBox is reset from Convert.ToDouble(H1textBox.Text). If H1 is itself not numeric, this throws again, now outside any handler. I will run NonDigits on H1textBox first so a non-numeric entry becomes 0 before conversion. I should check that this helper really does that for this box. The sibling channels' handlers, if they follow the same pattern, need the same treatment. I will also drop the comment describing the crash.

Tests should feed the two sample lines and assert the displayed limits are 10.02 and 0.17, after the divide by 10. A plain line such as "H:\t\t+0075.0\t 98.3\t 98.3\t4015\t++" should still parse. With a short ReadTimeout and a port that never sends "*", the wait should end with TimeoutException rather than hang. The limit-error path should accept a non-numeric H1 and show the limit message instead of crashing.